The level-three puzzles can show a tile numbered 16 after a shuffle, while one of the numbers 1 to 15 goes missing. Each shuffle should put exactly the numbers 1 to 15 on the fifteen tiles, with the last square left empty.

The shuffle loop in this module runs while x is at most 16, drawing r1 = Int(16 * Rnd() + 1). It keeps redrawing until num(1..16) holds 16 distinct values from 1 to 16. Only fifteen tiles probably get a number, with b16 left blank. So whenever 16 lands in the first fifteen slots, a tile reads "16" and some value from 1 to 15 never appears. The board then cannot be put in order.

I'm fixing the range rather than filtering out 16 after the draw. Bounding the loop at 15 and drawing from 15 * Rnd() + 1 gives exactly 1 to 15, one per tile. The num(16) array can stay as it is. The check against num(x), which is still 0, remains harmless because no draw is 0. The worked example in the comment changes too: Rnd 0.5 now gives Int(8.5) = 8. The same off-by-one probably sits in every level-three shuffle module (main, cast, actors 2, green family, rally point), so they all need the same change. A test should show each level-three puzzle over several reshuffles and assert that no tile shows "16". Ideally it also checks that b1 to b15 hold 1 to 15 exactly once and the last tile is blank.